On the receive-course screen, if claiming a course fails, for example because there is no network, the receive button stays disabled. The user cannot try again without leaving the screen. A failed claim should leave the button tappable so the user can retry.

In UIReceiveCourse, tapping ReceiveButton shows ReceiveLoading and sends the claim request. The error callback only hides ReceiveLoading. Since the button is probably made non-interactable when the request starts, a failed claim leaves it stuck disabled. The fix is to set ReceiveButton.interactable back to true in that failure callback, next to the line that hides the loading. Disabling the button during the request guards against double claims, so I keep that. I just undo it on failure. On success the window moves on anyway.

The test should force the failure without touching the server. It saves HTTPClient's Url and points it at a local port that refuses connections. It taps ReceiveButton, restores the Url, and taps again. Then it asserts that the "领取成功！" message box appears. If the button stayed locked, the second tap would do nothing and the assertion would fail.